The helper that looks up a section's Word file is named like a yes/no check, but it returns the file's path, or an empty string when none is found. Callers and readers can easily mistake it for a boolean. Rename it so the name says it finds and returns the Word section file. Keep behaviour unchanged, and keep the comments that refer to it accurate.

The method `isWordSectionAvailable(Section sect)` returns a string. Its callers use it as a path. The section page display stores the result, checks `wFile.Length == 0` to disable `OpenSectionButton`, and otherwise keeps the path in the button's Tag. The tree-selection handler checks `wFile.Length > 0` and passes the path to `doSectionOpen`. The "is…Available" prefix suggests a bool, which misleads anyone reading those call sites or adding new ones. I'm choosing `findWordSectionFile`: it says a lookup happens and a file path comes back, and an empty result reading as "not found" fits naturally. I'm not changing the return type to bool with an out parameter, because both callers want the path, and that would change behaviour in a pure naming cleanup.

What has to change is the declaration, both call sites, and two comments that mention the old name. One is in the revision-selection loop, which notes that the year is expected after the leading title word this method reads. The other is in `OpenSectionButton_Click`, about where the Tag path comes from. The method is a private member with no access modifier, so the rename probably stays within this class. A project-wide search for the old name is still worth doing. No logic changes, so any existing tests only need to keep compiling and passing.